The tag suggestion menu in the tokenizing text box misbehaves in several ways. It stays open after the box loses focus, and older menus can linger when a new one appears. MaxTokens lets two more tokens through than configured. With AllowDuplicates off, a tag is refused whenever its text merely appears inside another tag. Picking a suggestion can replace the wrong run of text rather than the one being typed. Setting Tokens the first time rebuilds the document even when nothing differs, throwing away typed text. The suggestions should respect the limits and affect only what the user is editing.

The prompter is a ContextMenu that stays open on its own. In the lost-focus handler I raise EndEdit and clear _editing when focus goes somewhere other than a ContextMenu or MenuItem, but I never close _tagPrompter, so the menu outlives the edit. CreatePrompterMenu has the same gap: before building a new menu it detaches MenuItem_Click from the old items, which keeps them from inserting tags, but it leaves the old menu open. Both places should set IsOpen to false on the existing prompter, guarded by a null check. The focus case must still leave the menu open when focus moves into the ContextMenu or a MenuItem, otherwise clicking a suggestion would close the menu first. That is why the close belongs inside the existing condition.

The MaxTokens check in OpenPrompter stops suggestions once the comma count reaches MaxTokens + 1. That means MaxTokens + 2 tokens, and the doc comment says so openly: MaxTokens 3 stops at 5. The intended meaning is that MaxTokens is the cap itself, so the test becomes comma count plus one being at least MaxTokens. One trap here is that an empty Tokens string has zero commas, and counting it as one token would block suggestions from the start when MaxTokens is 1. So I only apply the check when Tokens has length. I rewrite the comment so it describes the new bound, with MaxTokens 3 stopping at 3 tokens, and leave the "0 or less means no limit" rule as it is.

InsertToken calls Tokens.Contains(text) on the joined string, which is a substring test. With "category" present, "cat" gets refused. Splitting on commas and checking for an exact element fixes this. Tokens are comma-joined, per the OpenPrompter comment. I am not trimming whitespace. Whether GetTokens ever puts spaces after commas still needs a look. If it does, the split elements would carry them, and this check would miss real duplicates.

ReplaceTextWithToken takes the first Run in the caret's paragraph whose text ends with inputText. If an earlier run happens to end with the same partial, that run gets cut and tokenized instead of the one the user is typing in. I prefer the Run that holds the caret, through CaretPosition.Parent, as long as it ends with inputText. Otherwise I keep the existing first-match search as a fallback. This is a smaller change than rewriting the lookup around text pointers. It keeps the documented cut behaviour, including the "x ba" case that leaves an empty run.

In the Tokens property-changed callback, an OldValue of null always forces a full rebuild. The first assignment after the user starts typing can therefore clear Blocks and wipe the partial text, even when the value already matches the document. Dropping that special case and rebuilding only when GetTokens() differs from the new value covers the first assignment too. On an empty document, GetTokens probably returns something unequal to a real value, so initial loading should still rebuild, but that is worth confirming. A null NewValue still leaves the document alone.

Tests should cover these cases. The menu closes on losing focus to an ordinary control but stays open when focus moves into the menu. Creating a second menu closes the first. With MaxTokens 3, suggestions still appear at 2 tokens and stop at 3, and with MaxTokens 1 and empty Tokens they still appear. "cat" is accepted alongside "category" but rejected alongside "cat". With two runs ending in the same partial, the one under the caret is replaced. Setting an equal Tokens value on first assignment keeps the typed text.